On the direct-debit screen, the hosts grid makes users type the amount to collect in cents. This is error-prone, and the amount they type is the one remembered for the next run. Users should be able to enter the amount in euros, with the remembered value still stored in cents. They also want three things. First, one action that sets each host's amount to whatever clears their debit balance, so they do not have to do it row by row. Second, a way to look up the SEPA rejection codes. Third, a way to validate the pending transfers on the pending tab.

Today grdPrelevHote_CellChange reacts when the "MntAPrelever_Num" column is edited. It calls UpdateData, copies Hote_Id, MntAPrelever_Num and Compte_Id into a small DataTable, and saves that so the amount is kept in KSK_Prelev for the next debit. So the user edits the integer cents column directly. I want them to edit "MntAPrelever", the euro amount. On change, I convert its text with Conversion.Convert.AmountToInteger into MntAPrelever_Num and then persist as before. The persistence path keeps working on cents, so whatever reads KSK_Prelev probably needs no change. The grid layout should make MntAPrelever editable and MntAPrelever_Num read-only or hidden. That still needs a look in the designer or layout code.

For the fill-all action, I loop over grdPrelevHote.Rows and parse each row's Solde text with AmountToInteger. When the balance is negative I set MntAPrelever_Num to its negation, otherwise to zero. Then I set MntAPrelever to the cents divided by 100, call UpdateData and recompute CalculTotal. Setting the values in code may or may not fire CellChange; CellChange is normally driven by user edits. So these bulk amounts are probably not written to KSK_Prelev. I should check whether that is acceptable.

The error-codes button just opens frmPrelevementCodesErreurSepa modally and disposes it. That form has to exist in the project. On the pending tab, the validate button acts only when grdDiskTG has rows and the user confirms the MsgBoxValidePrelev resource message. It then sets _diskTG.Etab_Id from cboEtabDiskTG and DateCompens from lblDiskTGDateComp. It calls ValideVirementEnAttente, reloads with SelectListeDiskTG and calls ResetTab. The CType of the label text to Date will throw if the label is empty or unparseable, so the button should probably be enabled only once a date is shown. ValideVirementEnAttente and the resource string also need to exist elsewhere.

Tests should pin down a few cases. An entry of "12,34" stores 1234 in MntAPrelever_Num and persists it. A balance of -50,00 gives 5000 cents and 50 euros. A zero or positive balance gives 0. The total updates after the fill-all action. Cancelling the confirmation leaves pending transfers untouched.